When saving a new follow-up event fails, the object is left in a broken state. Salvar assigns the new GUID to Pkey before the insert runs, and the rollback never clears it. A retry on the same object therefore goes down the update path and never inserts the record. A failed first save should leave the object exactly as new as it was before, so that calling Salvar again attempts the insert. The same behaviour is wanted in every class that has this Salvar logic.

Right now Salvar treats a record as new only when Pkey is blank and ID is int.MinValue. In that branch it writes Guid.NewGuid() into Pkey straight away and builds the insert parameters from it. If anything in the try block throws, the catch rolls back the transaction and rethrows, but Pkey keeps the GUID. A later Salvar finds Pkey set and calls the update procedure for a row that was never committed. The existing comment even documents this as intended behaviour.

I'll hold the new GUID in a local variable and pass that to @crmf_pkey. I'll copy it into Pkey only after Transacao_Begin, just before the procedure executes. Pkey has to be set by then because the code that follows may look the ID up by Pkey when @chave comes back as 0. In the catch, after the rollback, I'll reset Pkey to empty and also ID to int.MinValue whenever this call generated a key. ID may already have been filled from @chave before a later step failed, and leaving it set would also send the retry to update. Generating the GUID later isn't an option, because the parameter has to be built up front. I'll reset only when the call actually created a key, so a failed update keeps its identifiers. The comments need rewording to match.

The other classes with the same Salvar get the identical treatment. A test should force a failure after the insert and check that Pkey is empty and ID is int.MinValue. It should then check that a second Salvar calls the insert procedure, and that a failed update leaves Pkey and ID unchanged.